The namespace that holds GeometryTolerance has a meaningless name, x3b29060fd736696f. Every file that uses tolerances imports it by that opaque identifier. The element-creation extension methods go further and spell the type out in full in each signature, as x3b29060fd736696f.GeometryTolerance. This makes the public API of ResolveFamilyInstance, ResolveFamilySymbol, ResolveHostType, CreateFloor, CreateMaterial and their siblings hard to read and hard to discover. The namespace should carry a descriptive name, Tolerances, and callers should refer to it that way. Behaviour must not change, and existing callers that pass a GeometryTolerance should keep working.

Right now ElementCreationExtensions imports x3b29060fd736696f with a using directive. It still writes x3b29060fd736696f.GeometryTolerance in full in the signature of every extension method that takes an options argument. That covers both ResolveFamilyInstance overloads (the HostObject one and the FrameDefinition one), ResolveFamilySymbol, ResolveHostType, CreateFamilyInstanceDynamic, and the three x7dcf4cc77a117a49 overloads for InstanceSpec, BondSpec and FamilyElementSpec. It also covers CreateFloor and CreateMaterial. Each of them defaults options to null. Where the body is visible, options is normalised through ContextDefaults.x6248a2de822a3f6c before use. The meaning is fine. The problem is only that the namespace name says nothing, so every signature in this public surface is noise.

I am renaming the namespace to Tolerances where GeometryTolerance is declared, and updating every consumer. In this file that means swapping the using directive and rewriting each qualified type reference as Tolerances.GeometryTolerance. At least two other files import the namespace and need only their using line changed. One of them also aliases ElementFilterItem from x6a2cd1f8a574f009, and that alias stays as it is. More files reference the old namespace, so I will search the whole solution for x3b29060fd736696f and leave no stragglers. Any one I miss becomes a compile error, which at least makes the search verifiable.

I could drop the qualifier entirely and write plain GeometryTolerance, since the using directive is present. I am keeping the qualifier, now as Tolerances.GeometryTolerance. The file imports many other namespaces with opaque names: x0656fa0a0eba7c1b, x11b0707443ec56a7, x6a2cd1f8a574f009 and more. I can't rule out that one of them also declares a GeometryTolerance, and an unqualified reference could then turn ambiguous. The qualified form keeps the same resolution the code has today, just with a readable prefix. A type alias would be another way out, but it only hides the name in one file instead of fixing it for every consumer.

One edge case needs a check. A namespace called Tolerances could collide with a type of the same name somewhere in the consuming code, such as a class named Tolerances in the RevitElementFactory namespace. Inside such a scope, Tolerances.GeometryTolerance would bind to the type rather than the namespace. I will search for that. If it turns up, global::Tolerances is the fallback at those spots.

Runtime behaviour is untouched. CreateFamilyInstanceDynamic dispatches on the description's runtime type, so a BondSpec still reaches the overload that only logs through Logger.RecordError and returns null. Null checks on the instance and the document stay the same, and so do the ContextDefaults normalisation and the cache-free behaviour documented for the FrameDefinition overload.

The rename does change the fully qualified type name, so anything that resolves the type by string would break without a compile error. That covers reflection, serialisers that write type names, and config files. One of the affected files imports System.Reflection, so I will check how it uses that. As for tests, compiling is the main gate. I also want a test that passes a non-null Tolerances.GeometryTolerance into ResolveFamilySymbol or CreateFloor and confirms it is honoured rather than replaced by defaults. If anything serialises the type name, a round-trip test should pin the new name.